Unit edit boxes whose rounding mode is None show raw values instead of rounding them to the unit's increment. An HEA 300 web can come out as 0.0084999…, a 0.4 m length shows "0.4" and a 2 mm plate shows "2". None should round to the nearest increment, as Standard does, so displayed values are consistent and readable.

When building display text, the unit control only rounds to RoundingIncrement if the increment is positive and RoundingFractional is not EFractialRound.None. With None, it skips the step entirely, so the text carries whatever the raw double holds. Section data converted from feet gives 8.49999 mm rather than 8.5 mm, and that leaks through. The column test has been working around this by parsing the shown strings and rounding to five places. That hides exactly what the user sees. I'd rather make None mean "no fraction step, round to nearest", the same as Standard, with Up still taking the ceiling. So the condition will depend only on the increment being positive, and the enum summary will say what each mode does.

In the column test I'll assert the exact strings: "0.290", "0.300", "0.014" and "0.008" for a 1 mm increment shown in metres. The web value matters most. At 8.49999 mm it sits just under the midpoint, so nearest rounding gives 0.008, not 0.009, and the test should pin that. Other tests that expected unpadded text need updating too, for example the gusset length becoming "0.400" and the tie plate thickness becoming "2.00". Any other callers that rely on None leaving values untouched still need a look.